The grow-and-shrink value animation on the wallboard text control misbehaves. While the enlarged text is held on screen before it shrinks, it jumps back to its resting position instead of staying shifted. When a new value arrives before a previous grow-and-shrink has finished, the text takes its half-grown size and offset as its new resting state, so it drifts and keeps getting bigger with rapid updates. The control also throws if no list of possible values was ever set. The text should always return to its original size and place.

The grow-and-shrink branch builds its storyboards from live values. It reads TB1.FontSize as the starting font and reads this control's own Canvas.LeftProperty and Canvas.TopProperty as the starting position. The grow half moves from there to a larger size and an offset position, and the shrink half mirrors it back. Because stopping a storyboard drops the animated values, the completed handlers store the end values and write them back as local values. SizeOut_Completed writes the enlarged values and SizeIn_Completed writes the original ones.

The first bug is in those write-backs. Both handlers call Canvas.SetLeft and Canvas.SetTop on TB1, but the position that is read and animated is the attached property on the control itself. So after SizeOut.Stop the control's left and top fall back to the pre-animation values, and the text sits enlarged but unshifted during the SIZE_ANIMATION_DELAY_MS pause. Setting the attached properties on TB1 probably has no visible effect at all. Both handlers need to target this, which matches what the branch reads through GetValue.

The second bug is re-entrancy. If another grow-and-shrink starts while SizeOut is running, or during the delay, or during SizeIn, then TB1.FontSize and the canvas position hold enlarged or intermediate values. The new run takes those as its base. m_sizeInFont, m_sizeInLeft and m_sizeInTop then get overwritten with inflated numbers, and the control never gets back to where it began. I could cancel the running storyboards and reset everything first. But the fields already hold the true base from the previous run, so a simpler fix is a flag that marks a grow-and-shrink as in flight. While the flag is set, the base font, left and top come from the stored "in" values instead of the live properties. I set the flag just before SizeOut.Begin and clear it in SizeIn_Completed, which is the point where the base values have been restored as local values.

On edge cases: the stored "in" values are only read when the flag is set, and the flag is set only after those fields have been filled in the same branch, so they are never stale defaults. If several updates arrive in a row, each one recomputes the same base, and the out-values stay consistent too. One thing still needs a look: whether other animation types, such as Color or fade, can cut into a running size animation without SizeIn completing. If that happens, the flag stays set until a later grow-and-shrink finishes. The stored base is still correct in that case, so the result stays stable.

Separately, the loop that finds the current text's index in m_possibleValues throws when that list was never assigned. An empty sequence in its place keeps the existing behaviour: the index ends equal to the count, here zero, and nothing else changes.

A test should trigger a grow-and-shrink and let it fully complete, then check that the font size, Canvas.Left and Canvas.Top on the control are back to their original values. It should also trigger several grow-and-shrinks in quick succession and check that the final font size and position still equal the originals. It should check that during the pause after the grow half the control's left and top are the shifted values. Finally, it should confirm that a roll with no list of possible values set does not throw.